In the angle measurement, dragging one end onto the peak gives an arm of zero length. The reported angle then comes out as garbage instead of a sensible value, and the arc may not draw. Collinear arms can do the same through floating-point rounding. The readout should show 0 degrees in that case and stay valid for every placement of the points.

CalculateAngleWithVector divides the dot product of the two arms by the product of their lengths and passes the result straight to Math.Acos. If either arm has zero length, that is 0/0, so cosValue is NaN. The NaN then carries through the degree conversion and the truncation to int, which gives a meaningless reported angle. There is a second trap: for arms that are collinear or nearly so, rounding can push cosValue slightly past 1 or −1, and Acos then returns NaN even though both arms are real.

I'll treat a NaN cosine as angle 0, since a zero-length arm has no direction. I'll also clamp the cosine to the range −1 to 1 before calling Acos, and fix the summary comment to match. That seems better than checking offsetLeft or offsetRight for zero first, because the clamp is needed anyway and the NaN check covers both degenerate arms. A test should drag the right end onto the peak, draw, and assert that the reported angle is 0.